Several names in the grid system code are misspelled or leftover from older naming, for example "makedRootForAttack" and a difficulty parameter called "gridProgressionBalanceData". The names should be clear and match what they hold, so the grid code reads correctly and is easier to maintain. Behavior must not change.

In the grid controller, the path where every slot is full stores the result of MakeRoomForEnemy(targetEnemyShip.Type) in a local called makedRootForAttack and then returns it two lines later, after a blank line. The name is garbled, and the local adds nothing, so I will return the call's result directly. Initialize takes a GridDifficultyConfig but names it gridProgressionBalanceData, which sounds like a different type. I will rename it targetGridDifficulty. That fits the target prefix already used by targetGridStageConfig, and it assigns cleanly to currentGridDifficulty.

These are local or parameter renames, so callers and the order of work in Initialize are unaffected. ClearGrid still runs before the AttackController is built. I am doing the same cleanup in the nearby files: foudedEnemy, tobeReleased, candidades, currenTGrid and gridShipBehavior get fixed names, and one-use temporaries are dropped. No new test is needed. The existing gameplay checks should pass unchanged, because the code must compile and behave exactly as it does now.